The car texture scripts read the car's name in a roundabout way, through gameObject.transform.gameObject.name, which reads as noise. The name lookup should be written plainly, so the code is easier to follow. Skin selection and saved per-car skin keys must behave exactly as before.

In playerManagerTextures, Start and OnEnable both set carName from gameObject.transform.gameObject.name. Going to the transform and back returns the same GameObject, so the detour adds nothing and only makes a reader wonder whether some other object is meant. The value matters because fcChangeCarColor matches on carName, and OnEnable builds the PlayerPrefs key from carName plus "Data" and "skin". So whatever I write has to produce the identical string. Using gameObject.name directly does that. Start already builds its key from gameObject.name, so the two spellings sit side by side in the same method today. Unifying them on gameObject.name removes that inconsistency.

AICarManagerTextures has the same pattern and needs the same edit. Its comment says fcChangeCarColor matches exact "(Clone)" names, and those names are unaffected. The AICar_Script cleanup of redundant locals belongs to the same tidy-up. A test should check that the per-car skin index saved under "<name>Dataskin" is still restored after enabling the car.